The view model that wraps `OrderDetailsForIssueOrder` has an empty Properties region. Bound views cannot reach the delivery address id, the delivery-to company, the port details or the transport mode through it. Screens that issue orders need to show and edit these fields with change notification, the same way other entity fields are reached. Please surface these four contract fields on the view model so bindings work and stay in sync.

Right now the Properties region of this view model holds nothing. The contract `OrderDetailsForIssueOrder` carries DeliveryAddressId, DeliveryToCompany, PortDetails and TransportMode. A view bound to the view model therefore has no notifying way to reach them, short of reaching into Entity directly, and that raises no PropertyChanged. The sibling view models in ViewModelBase already handle entity fields with a fixed wrapper pattern, and several other wrappers are gaining missing fields in the same way. One example is TransportMode on `OrderDetailsForEntityIssueOrderViewModel`.

I'll follow that exact pattern rather than invent a generic helper or expose Entity. The getter returns the entity value, or default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then raises PropertyChanged through the expression overload. Keeping it uniform makes these wrappers look like every other wrapper and keeps the refactor-safe property names. CompanyDetails, PortDetail and Lookup are reference types. Equals here means a reassigned but equal-valued object raises nothing if those types override equality. If they don't, any new instance notifies, which is acceptable. Lookup comes from the Common contracts namespace, so this file probably needs that using, as the sibling file does. I should check the imports.

A test should pin down a few things. With a null Entity, the getters return null and the setters are no-ops. Setting a new value updates Entity and raises exactly one PropertyChanged with the right name. Setting the same value raises nothing.